The level-complete code in the coin script is hard to follow. A local named currentLevel holds the saved "aveLevel" progress and sits right next to levelAI.currentLevel. The same name is reused for the gem flag, and other names are unclear, such as particle05 for the fire effect and HeroS for the hero. There is also leftover work whose results are never used, and one lookup of the score object is repeated. I want this cleaned up so the unlock and gem-saving rules are easy to read. Gameplay, saved data and animations must stay exactly as they are.

The coin script does the level-complete work. It removes the pause button and the "Fire Particle System", tells MusicAI the play is complete, and marks levelAI.bLevelComplete. It then reads PlayerPrefs "aveLevel". If that value equals levelAI.currentLevel, it increments it, saves it and sets bFirstClear. So beating the highest unlocked level unlocks the next one, and replays change nothing. The problem is that this local is called currentLevel. Reading "if(currentLevel == levelAI.currentLevel)" looks like comparing a value with itself. The gem path makes it worse: it reads "j"+levelAI.currentLevel into another local also called currentLevel, overwrites it with 1 when bJevel is true, and writes it back. That value is never used for anything else.

The fix is to rename and trim without changing behaviour. I'll call the progress local aveLevel to match its PlayerPrefs key, which makes the comparison read honestly. I'll rename particle05 to fireParticle in both places it appears, and HeroS to hero in moveHero. In the gem path I'll drop the read entirely and write the literal 1 inside the bJevel check. Reading PlayerPrefs has no side effects, and the read value was never used, so the result is the same: the flag is set to 1 on a gem clear and left untouched otherwise. An earlier 1 therefore survives a later clear without the gem, as the existing comment says.

There are two more pieces of dead code. After the hero becomes the coin's parent, a Vector3 _sc is copied from the hero's position and its x is reduced by 75, but _sc is never read. That is a struct copy, so the hero does not move; deleting both lines changes nothing. In the score animation, scoreObj2 comes from GameObject.Find("scoreObj") even though a scoreObj variable is probably already in scope earlier in that block. I'll switch the two ScaleTo calls to scoreObj and drop the second Find. Before doing that I need to confirm that scoreObj is declared in that scope and refers to the same "scoreObj" GameObject, and that nothing between the two lookups destroys or replaces it. If it were a different object, the scale-up and scale-down would land on the wrong target.

I considered going further, for example pulling the repeated pause-and-fire teardown into a shared helper, since the same lines appear twice. I'm keeping this change to renames and dead-code removal so it stays easy to check line by line. A helper would not reorder calls relative to the music handling in the second copy, but it is a separate decision. moveHero also keeps its existing values: 125 units left over 4 seconds, linear, with onLevelComplete as the completion callback.

On edge cases, the renamed aveLevel inside the if block shadows nothing and stays local. The iTween hashes are unchanged apart from the target variable's name. The jevejC tween keeps its 0.5 s delay on the shrink. The Find calls for "pause", "Fire Particle System", "music" and "hero" still use the same strings, so the scene wiring does not change.

Tests should pin down the unlock rule. With aveLevel equal to the current level, a clear stores the next level and sets bFirstClear. With aveLevel above the current level, nothing is written. The gem key should become 1 only when bJevel is true, and an existing 1 should never be cleared. A play-mode check should confirm that the score object still pulses to 1.2 and back to 1, and that the hero still walks left and triggers onLevelComplete.